The two guard-clause error messages in the Bilinear Hardening chart data provider are built by gluing separate string literals together with +. This is noise that makes the messages harder to read and search for. Tidy them into single literals so the resulting text stays exactly as it is now.

In the guard clauses at the top of the Bilinear Hardening provider, the data is pattern-matched to IDictionary<string, IReadOnlyDictionary<string, double>>. When the cast fails, the code throws an InvalidCastException whose message is Message.CanNotCastToType(...) plus ": " plus "input data for Bilinear Hardening". When the dictionary is empty, it throws an ArgumentNullException built from "No data is provided to produce chart data for " plus "input data for Bilinear Hardening". Both concatenations join constant literals for no reason, so the final text only shows up after reading across several fragments, and a search for the full message finds nothing.

I will merge the adjacent literals in place. The CanNotCastToType call stays a separate term because it is not constant. I am not rewording anything. That includes the doubled "for input data for" phrasing and the use of the message as the ArgumentNullException parameter argument, because callers or tests may match on that text. A test should assert that both exception messages are byte-for-byte unchanged.